The tax-key classes are being grouped into their own namespace, and the tax-key search panel has to keep compiling and working afterwards. The search dialog also needs to be usable when the chart of accounts (Sachkontenrahmen) is updated. It must tell apart a preselection it sets itself from a choice the user makes, so those two cases can be handled differently.

The panel builds one tax-key object per result row with `new Steuerschlüssel( user, data.GetInt32( "SteuerschluesselID" ) )` so it can resolve each key's linked accounts. Once the class lives in a namespace that is also called Steuerschlüssel, the bare name inside `namespace FiBuModul` resolves to the child namespace, not the type. Adding a using directive does not help, because the enclosing namespace's member wins. So I qualify the type as `Steuerschlüssel.Steuerschlüssel` for the local variable and the constructor call. The picker needs the same fix. Its static `SteuerschlüsselLaden` call needs the fully qualified `FiBuModul.Steuerschlüssel.Steuerschlüssel`, because there the picker's own property named Steuerschlüssel shadows the name. I should check the other files that use the class for the same problem.

For the dialog I add two public flags. `laden` marks the time while the dialog applies a preselection, as opposed to user input. `skraktualisierung` marks that the dialog was opened for the Sachkontenrahmen update. Public fields keep the change small for callers that set them. Nothing in this class reads them yet, so their effect still has to be wired up elsewhere. A test should check that rows still fill every column and that accounts that are not set still show as empty cells.